The Cashflow menu's "Crea budget anno successivo" item does nothing at the moment. Finance needs it to build next year's budget from the recalculated BCO figures, one entry per account with its monthly amounts. The account's description and VAT rate should come from the chart of accounts. The result should be saved the same way an Excel budget import is saved, so reports and archives can read it. The user is asked which year to create and gets a completion message at the end.

MenuItem31 on FrmMDI has no Click handler yet, so choosing it does nothing. The data it needs is already in XX_BCORettificato_New, which holds company, job, PdC, competence month and amount. The write path is probably Frm_BCo.ScriviBudget: the Excel import and the archive work use it to write accounts, voci numbered from Max(IdMov) + 1, and months from Max(IdMovTempi) + 1. I would rather reuse that than write into BCO_MovBudgetRD and its voci tables from this form. That way the numbering and the start-of-year columns stay the same as the import's.

I ask for the year with InputBox, defaulting to next year. If Val returns 0, because the box was cancelled or the text was not a number, I stop. The source query groups XX_BCORettificato_New by company, job, PdC and month and sums Importo. It fills the fixed fields the import expects: Voce 0, empty CliFor, SpostaMesi 0, and AnnoComp and AnnoFin both set to the chosen year, with the finance month equal to the competence month. Description and PercIVA come from AA_PdC through a subquery grouped by Pdc, so that duplicate rows in AA_PdC cannot multiply the sums. Coalesce covers accounts that are missing there. The scope to replace is companies present in XX_BCORettificato_New and the chosen year, so other companies' budgets are left alone.

A test should seed XX_BCORettificato_New for a test company. It should then answer the year prompt and check the account rows, the voce carrying the description and VAT rate from AA_PdC, and twelve monthly amounts. Running the item a second time should replace the budget rather than duplicate it. Cancelling the prompt should write nothing.